In WidgetDonut's LateUpdate, the donut counter tween uses cryptic locals (d, dd), so it's hard to tell what the duration and difference mean. The wanted outcome is descriptive names with behaviour unchanged. This is part of a broader readability pass that also fixes names elsewhere in the UI code.

Right now LateUpdate in WidgetDonut sees that _cachedDonuts differs from Donuts. It copies duration into d and puts the absolute difference in dd. If dd is below 10 it quarters d. It then resets tweener.tweenFactor to 0, sets from and to, assigns d as tweener.duration and plays forward. The logic is fine, but d and dd don't say what they hold, so the short-change speed-up takes a second read to follow. I'll rename them tweenDuration and donutChange, which say what each one means.

This is a pure rename. The threshold, the divide by 4, the tween restart and the animator handling all stay as they are. Both are locals, so nothing outside the method depends on the names. The same cleanup is happening in the VkFriendsOpacityComponent, where oneElemntSize gets its spelling fixed and alpha/res are renamed to realY/alpha. There's no behaviour to test beyond confirming that it compiles and the counter animates as before.